Several command methods in the synchronization procedures pass values to `AddParameter` with an explicit `(object)` cast that does nothing useful. Similar redundant casts sit in other command classes. These casts add noise and hide real conversions. The goal is to drop them so the calls read plainly, while every stored procedure still receives the same parameter values as today.

Today three calls in this class box their argument by hand before handing it to `AddParameter`: `server_time` in two places, using `serverTime`, and `sct_inserted`, using `runAfterInsert`. The same pattern shows up in the table select commands for `context_show_schema` and `get_for_all_databases`. Elsewhere `dbms_modify_date` already goes in with no cast, which suggests `AddParameter` takes these values directly. The casts look like leftovers, and this is part of a wider sweep that also removes the `(int)` and `(string)` casts around `ExecuteScalarManaged<T>`.

The one real risk is overload resolution. If `AddParameter` has typed overloads next to an `object` one, dropping the cast could send `serverTime` or a bool down a different path that maps the database type differently or handles null differently. So before removing each cast I need to check which overload each call binds to. A test should run these procedures and confirm the parameter types and values match: `server_time`, the `sct_inserted` flag, and any null case.